When the DTU link's connect attempt fails and ends in the catch, listeners are told the connection succeeded, so anything watching the link sees a healthy connection that doesn't exist. A failed connect should be reported as a lost connection so subscribers react correctly.

Right now, in the DTULink class, the catch block that handles a failed connect still builds a CMsg with MsgType set to EMsgType.MSG_COMMON_CONNECT_SUCCESS and passes it through msgBroadcastor.BroadcastMsg. Even the comment above it says the catch sends the success message. So subscribers get a success event exactly when the connection did not come up. I'm changing the type to EMsgType.MSG_COMMON_CONNECT_LOST so a failure looks like a drop. That lets existing lost-connection handlers, probably the reconnect and status paths, deal with it, and I don't need to add a new failure message type. I'll fix the comment so it matches.

The null check on msgBroadcastor stays, so with no broadcaster nothing is sent, as before. The usings for VelriFen.NetWork.tcpsvrobject and Model seem unused in this file, so I'm dropping them, but I'll check that the build still passes. A test should force the connect to fail and assert that exactly one broadcast goes out with MSG_COMMON_CONNECT_LOST and no success message.